Cycling the ranking sort mode in the drama point ranking screen can land on REWARD mode even when there are no reward lines. REWARD mode throws on an empty reward list, so the screen can break. When no rewards exist, cycling should skip REWARD mode instead.

Right now the sort toggle advances m_sortMode by one, modulo SORT_MODE.MAX, whenever the current mode is not REWARD, and the else branch handles leaving REWARD. CreateRewardRankLineList turns every entry except the last into a reward line. A list with one entry or none therefore leaves m_rewardLineList empty, and the doc comment says REWARD mode throws in that case. Nothing stops the cycle from reaching REWARD, so an event with no reward tiers can crash this screen.

The simplest fix is in the cycle itself. After the increment, if the new mode is REWARD and m_rewardLineList.Count is 0, I advance one more step with the same modulo. I'd rather not make every REWARD-mode consumer tolerate an empty list. I'll update the comment to say REWARD is skipped. A single extra step is enough even if REWARD is the last value before MAX. The modulo wraps it anyway, so this holds. A test should check that cycling with an empty reward list never produces REWARD and still reaches every other mode.